The address word class doesn't build against the rest of the address code. Callers construct words with several argument shapes and use accessors the class lacks, and the element-chaining step sets a link member that doesn't exist. The address parsing path should compile and run.

Right now this address Word, which derives from the shared base word, declares no constructors in its own body. Callers in the address folders probably build words empty, from text plus a sentence, with a base index, or chained to a previous word. So I need forwarding constructors for each shape, plus a parameterless one. Those callers also read a symbol, a style, the owning sentence, a trailing spacer and the active match. The element builder assigns e.Previous, but the link member the element actually exposes is probably named Prev, so that assignment is wrong.

I'll add thin internal aliases that forward to existing members rather than rewriting every call site. Symbol and Style both map to PatternTypeCode, BaseTag maps to Sentence, Spacer maps to GetPostSeparator, and GetMatch indexes matches by ActiveMatchSet. I still need to check that Symbol and Style really mean the same code. The name-side Word gets the same constructor set plus a text-only one, and its own aliases. A test should build a word through each constructor. It should also check that GetMatch returns the slot for the active set, and that produced elements chain through Prev, with the first element's Prev being null.